The side view's section through a sound source is cut along the wrong direction. It is meant to follow the source's aiming axis, but it currently follows its End direction, which is the source's vertical, so the cut plane and its bounds do not match where the source actually points. The section should follow the aiming direction so the side view shows the right slice.

SoundSourceProjection builds its PlaneGeometry from the source's Owner, a direction vector and the global up vector (0, 0, 1). Right now the direction is soundSource.End. In this source's frame, though, Start is the aiming direction and End is the vertical. Passing End means the plane spans End and straight up, so it is not the vertical plane along the aim. It probably collapses or turns out arbitrary when End is nearly vertical. Everything that uses the plane inherits the error, including the bounds from UpdateBounds over the sources, zones, receivers and line segments it cuts.

The fix is to build the plane from soundSource.Start. I keep the up vector as it is, because the frame should stay a vertical plane and only its horizontal heading changes. I also update the class summary so it names Start as the aiming axis and End as the vertical. Other code that reads the source's direction under the same assumption still needs a look. A test should point a source at a known horizontal heading and check that the plane's normal is perpendicular to that heading. It should also check that geometry placed along the aim falls inside the computed bounds.